Many message encoders call setup_DSHMSG with stream and function numbers wrapped in redundant (int) casts on integer literals. They add visual noise and suggest a needed conversion where none exists. Strip them everywhere so the encoders read plainly, keeping the messages they build exactly the same.

EncodeS7F1 and EncodeS7F2 each pass the stream and function to HSMS_LIB.setup_DSHMSG as (int)7 and (int)1 or (int)2. The literals are already int, so the casts do nothing. The same pattern repeats across the S6 and S7 encoders (S6F23/24, S7F3/4, S7F17 through S7F30) and in a reply path that builds an S7F2 acknowledgement before EngAPI.SendResponse. Fixing only this file would leave the style inconsistent, so I'm removing the casts in all of them at once.

The other arguments stay exactly as they are: the wait bit, BUFF_SIZE, 16, 32, 0, and GetS7F26Size(info). I'm not turning the stream and function values into named constants. It would be a bigger change, and the S/F numbers in the method names already document them. The compiler picks the same overload and produces the same values, so there are no edge cases. A regression test only needs to check that encoded S7F1 and S7F2 headers keep their stream, function, and wait bit.